The download helpers share one client object across every call, which causes trouble. If two downloads run at the same time, for example one from DownloadAsync and another from Download, they collide on the same instance. If a download throws, the progress handler a caller passed in stays attached and keeps firing on later, unrelated downloads. The HttpClient-based paths also leave the response and its content stream open after copying to disk. Each download should be independent and leave nothing behind, whether it succeeds or fails. The public method signatures must not change.

Right now four of the helpers in this class go through a single static WebClient member. Download with a progress handler attaches the caller's DownloadProgressChangedEventHandler, calls DownloadFile, then detaches it. The plain Download, DownloadUnsafe and DownloadAsync methods call DownloadFile or DownloadFileTaskAsync on that same object. DownloadClassic and DownloadClassicUnsafe use the shared HttpClient instead. They send the request, call EnsureSuccessStatusCode, read the content stream and copy it into a FileStream. Only the FileStream sits in a using block.

The shared WebClient causes two problems. First, WebClient does not support more than one operation in flight at a time. An awaited DownloadAsync that overlaps with any other call on the same instance will fail, even though the callers have nothing to do with each other. Second, in the progress overload the handler is removed only on the line after DownloadFile. If the download throws, that line never runs, so the handler stays subscribed and reports progress for whatever download uses the object next. On the HttpClient side, HttpResponseMessage and the stream from ReadAsStreamAsync are never disposed. This probably holds the underlying connection longer than it should, until finalization.

One option is to keep the shared WebClient and lock around it. That would serialize every download in the process and still would not handle the async path cleanly. WebClient is cheap and meant to be short-lived, so I will create one per call inside a using block. That gives each download its own event list and its own busy state. In the progress overload I still wrap DownloadFile in try/finally and unsubscribe in the finally. Disposal would drop the instance anyway, but the explicit removal keeps the pairing obvious. For DownloadAsync, the using block wraps the await, so disposal happens only after the task completes, not when the method first yields. HttpClient is different, because it is designed to be shared. I keep the static instance and only wrap the response and the content stream in using blocks, with the FileStream nested inside.

Some behavior stays as it is. EnsureSuccessStatusCode still throws before any file is created. DownloadUnsafe still rewrites the scheme the way it does now. ServicePointManager.SecurityProtocol is still set at the top of each method. A failed DownloadFile may still leave a partial file at localPath, and this change does not touch that. The request message in the Classic methods is not disposed either, and I am leaving that alone here.

After this, the static WebClient member may have no users left in this class. It still needs a look across the project, to decide whether it can be removed or whether something else relies on it. I also want to confirm that no caller expected to reach the shared instance, for example to set headers or credentials once for all downloads. Such settings would no longer apply to the per-call clients.

Tests should pin down a few things. Two overlapping DownloadAsync calls both complete and neither reports a concurrent-operation error. After the progress overload throws, for example against an unreachable address, the handler is not invoked by a later download. The Classic methods still write the full content and raise on a non-success status. After they return, the target file is closed and can be opened for writing or deleted immediately.